When a module object is dropped, its finalizer runs on the finalizer thread. From there it clears the controls in its form holder and forces a garbage collection. WinForms controls must only be touched from the thread that owns them, so this can dispose window controls on the wrong thread. Separately, the form-opening path creates a form and then simply abandons it in several cases: no matching function, no permission, the previous function refusing to release, and a dialog that has closed. Those forms should be released properly instead of being left for the collector.

Today the `~AbstractModule()` finalizer calls `FormSpaceHolder.clearForms()` and ends with `GC.Collect()`. Both run on the finalizer thread. The first reaches into WinForms controls that belong to whatever thread created them, which is exactly what WinForms forbids. Forcing a collection from inside a finalizer is pointless at best. I'll have the finalizer only null out its references, `FormSpaceHolder` and `moduleMenuHandle` among them, and leave the controls to their owning thread. I'll also drop the forced collection. I considered marshalling the cleanup back through `Invoke`, but the finalizer has no reliable control with a live handle to marshal through, so just letting go is the honest choice.

The other half is the form-opening method. It creates `obj` and then returns early in several places without ever releasing it. One is when `afunc == null`. Another is when `InitStartFunction` fails, after the login or permission message. A third is when `unactivePrevFunction(iform)` refuses, which happens before `LoadData` runs. I'll dispose the object in each of those branches, checking `obj is IDisposable` where the type isn't known yet. In the dialog branch the form is finished once its modal show returns and the optional `ReLoadData` has run, so I'll dispose `newform` after that. The path that successfully swaps in a `BaseForm` keeps the form, so nothing changes there. The `newform == null` return has nothing castable to dispose in that branch, so I'll leave it as is.

The test should create a module on a separate thread and register a `UserControl` through `FormSpaceHolder.addControl`. It then drops the module, collects, and waits for pending finalizers. It should assert that the module really was collected and that the control's `Disposed` event never fired on a thread other than the window thread.